When a marker range is set that doesn't span the whole profile, ComputePeakPositions reports the wrong left and right feet. Its baseline means include counts from outside the selection. The feet should depend only on the samples between the two markers. Otherwise a restricted selection silently gives shifted peak widths.

The peak-position routine sums samples from `first` up to the peak, then divides by `peak + 1`. That count is right only when `first` is 0. The refinement loop also restarts its sum at index 0 instead of `first`. On the right side it divides by `length - peak` rather than by the width up to `last`. So once the markers narrow the range, both means are diluted or padded and the feet drift. The right-side iteration also tests `leftBaseline < leftLevel` instead of its own values. It doesn't reset its search cursor to one before the current edge, so that search may start from a stale position. I'll make every count `last - x + 1` or `x - first + 1` and start every sum at `first`. I'll also fix the right-hand condition and restart the cursor at `rightIndex - 1`. The count changes keep the behaviour identical for a full-range selection. The same arithmetic appears in sibling routines such as FindPeakBounds, so those get the same fix.

The existing full-range assertions here should keep passing unchanged. I'll add a case that writes markers 6 and 14 into the view at offsets 124 and 126 and calls ComputePeakPositions again. Over that range alone the means are (10+10+40+70+100)/5 = 46 on the left and (100+85+55+25+10)/5 = 55 on the right. That should put the feet at 8 and 13, with the peak at 10. The old divisors would give different feet.